The sanitary browser form no longer lines up with the classes it drives. Its feature, option and material code still calls the feature editor dialog, the IDM objects editor and the material browser window by old names. Some of those names are misleading: the call that deletes variation options says it deletes materials. `AdvancedMenu` also has to resolve unambiguously to the skin controls type. The form should build again and behave exactly as before. Adding or editing a feature, deleting options and opening the material browser should all work as users know them.

Today the form drives three collaborators. For features it creates a `FeatureEditorDialog`, fills it through `InitInterface(feature, database, readOnlyFlag)`, shows it, and on OK copies the dialog fields back through `CreateIDMVSfromWindow` before calling `AddFeature2` or `UpdateFeature2`. Option deletion goes through `IdmObjectsEditor.Instance.DeleteMaterials`, even though the list holds options and `LoadVariationOptions` runs right after. The material browser window is filled with `SetDatabase(CurrentDB, null)`, and a window that is already open is pointed at the selected option's material with `SetInterfaceMaterial`.

These members now go by names that say what they do: `LoadFeature` and `SaveToFeature` on the dialog, `DeleteOptions` on the objects editor, `LoadMaterials` and `SetSelectedMaterial` on the material browser. The form's calls need to follow. I want to change only the names the form uses and keep the arguments and call order as they are. That matters most where a feature is added: the dialog's fields must be written into `newFeature` before `AddFeature2`, as the existing comment says, or the stored feature would lack the user's edits. In the edit path I keep the `CheckDatabaseWritable` check exactly where it sits, between the OK result and the save. A null selection still reaches `LoadFeature`. A null material still reaches `SetSelectedMaterial` through `selectedOption?.Material`.

I also add the alias `AdvancedMenu = Priteza.Framework.Skin.Controls.AdvancedMenu`. Probably another imported namespace now has a type of the same name, and the alias pins the skin control without renaming anything at the use sites. The material editor file gets the same alias. I could fully qualify each use instead, but that spreads noise across the file, and the alias keeps the existing code readable. The other collaborators that were renamed still need a look, to make sure no caller elsewhere in the browser keeps an old name.

A test should pin down that a feature edited in the dialog is stored with its edits after OK. That means the save into the feature happens before the add or update call. It should also check that deleting options removes exactly the selected options and reloads the option list. For the material browser, a second request while the window is visible should reuse the window and select the option's material, not create a new one.